When Friendly Fire or Boundary Confusion is played from hand during the event interrupt panel, the card stays in its hand slot. Played event cards should leave the hand, with Boundary Confusion going to the dead cards. A tap handler also acts in the wrong attack phase.

In the branches where `attackSetupManager.inEventInterruptPanel` is true, the card tells `attackSetupManager` to treat it as the Friendly Fire or Boundary Confusion card and updates the attack and defender numbers. Nothing clears its `GridPosition`, so the hand area still counts it as occupying that slot. Before each setter call I will look up `GetGridPos()`, guard against null (a card not in any grid), and call `RemoveCardFromArea(this)`. For Boundary Confusion I will also put it in `gameGridManager.deadCards`. Friendly Fire probably gets placed by `SetCardToFriendlyFire`, but that still needs a check so the card is neither lost nor put in two places.

Separately, a tap handler further down only runs when `currentType` is `Type.Complete`. The not-down, no-drag behaviour belongs to the setup phase, so the check should be against `Type.Setup`. Tests should confirm that the hand slot is freed, that a Boundary Confusion card ends up in `deadCards`, and that the tap responds during Setup but not during Complete.